The XY view's zoom code is hard to follow. Its page-settings type and that type's scale field have names that say nothing about what they hold. It also reads modifier keys through an accessor name that no longer matches the rest of the zoom and pan code. I want clear, consistent names in this file, matching its sibling files, while zooming behaves exactly as it does today.

In the wheel-zoom path, this file decides whether to zoom all Y axes together by checking m_bAltEnabled against the Alt bit from m_chart.GetModifierKeys(). The sibling zoom, rectangle-zoom and mouse-down handlers are moving to m_chart.getKeyboardModifiers() for their Shift and Control checks. This file has to follow, or the code will diverge and probably fail to build. The comment above the Alt check names the accessor too, so it has to change with it. Further down, the scale computation holds axisX.m_activePageSettings in a variable of type tasqp and reads its scale from amznz. Both names are unclear. I'll use AxisPageSettings and XFactor, which say what the object and value are. I'm renaming and not wrapping or aliasing, because a shim would keep both names alive. Other call sites of the old names still need checking across the project.

The logic stays the same. All Y axes zoom together unless m_bAltEnabled is on and Alt is held. In that case only the segment under the cursor zooms. When page settings exist, their scale still wins over the one computed from minX and maxX, and the value != 0 fallback stays as it is. Tests should pin down both points: Alt-held versus Alt-released wheel zoom on stacked and segmented layouts, and the X scale taken from page settings when they are present.